Some geometry helpers still have meaningless names, such as FTCompare._f2fc8_ and the rotation helper _f26b1_, at their call sites across the component code. This makes the origin-compensation logic hard to read and review. I want them replaced everywhere by descriptive names that say what each does, with no change in behaviour.

In this file, the code that recomputes GraphProps.origin after a resize calls two helpers. It tests connectXOffs with FTCompare._f2fc8_, which clearly works as an approximate zero check. When the offset is not zero, it calls _f26b1_ with 1 and then 0 to get the x and y parts of the port offset, rotated by oldr and scaled by oldzoom. Nothing in those names tells a reader that one is a tolerance-based zero test and the other is a coordinate rotation. I am renaming them to IsZero and RotateCoordinate. The sibling helpers get matching names: NearlyEqual, AlmostEqual, and GetSide for _f2b1f_.

This is a rename only. The arguments, the selector values 1 and 0, and the arithmetic stay exactly as they are. The helper definitions change along with every caller, including the calls qualified through FTObject and FTComponent. A full build is the main check that no call site is missed. An existing resize-with-offset case should produce identical origins before and after the rename.